World and gameplay limits are hard-coded as bare numbers all over the game. Examples are the play-area bounds, gravity, terminal speed, HUD bar width, block counts, timeouts, packet ids and audio channels. Each value repeats in several places and can drift out of sync. These values should each be defined once and shared, so tuning one value stays consistent everywhere.

The projectile update marks a projectile completed when it leaves the play area. Today that test uses bare literals: Y below 0 or above 85, and X or Z below -96 or above 220. The comment above the test repeats those same figures. Elsewhere the same kinds of limits show up again as literals. Player movement clamps at -32 and 160 in X and Z. The altitude warning fires above 60. Gravity is -0.0043 in one place and is subtracted as a positive 0.0043 in another. Nothing ties these copies together, so editing one silently diverges from the rest.

I'm moving these values into shared named constants and referring to them by name. In this file, the projectile bounds become WORLD_MAX_Y plus PROJ_MIN_XZ and PROJ_MAX_XZ. The projectile range is wider than the player's walking bounds, so it keeps its own pair rather than reusing WORLD_MIN_XZ and WORLD_MAX_XZ. The lower Y bound stays the literal 0. The constants must hold exactly the current numbers, so behaviour doesn't change. A test should check that a projectile just past each face is completed and one just inside is not. The comment citing 85, -96 and 220 probably needs a look if those values are ever retuned.